In the mini-admin menu, picking a page that needs an internet connection while the terminal is offline still opens that page, which then fails or shows nothing useful. Selecting such a page offline should instead tell the user it works only with a connection and leave them on the menu.

The selection handler for the admin menu runs when SelectedAdminPage changes. It first checks _cancelAdminPageSelection: if the flag is set, it clears it and returns. Otherwise it goes on to open the selected page. Nothing checks connectivity, yet some admin pages probably depend on the server. The page model seems to carry an IsOnlineOnly marker, and _applicationManager.NetworkStatus reports Offline. So the fix is a guard placed right after the cancel check. When the page is online-only and the status is Offline, it awaits an Acr.UserDialogs alert and returns. The alert says "Ova stranica dostupna je samo uz vezu na internet.", uses the page's DisplayName as its title and has an "U redu" button. Hiding or greying out those entries would also work, but an explicit message tells the user why the page won't open.

The guard must sit after the cancel check, so a cancelled selection returns before any alert appears. It is probably worth a look whether the list selection stays highlighted after the early return. Adding the using for Acr.UserDialogs is the only other edit in this file. A test should set the network status to offline, tap an online-only page, check that the alert appears and that no navigation happens, and check that offline-capable pages still open.